The Budget and Estimate screens under the Projects menu, and the Company settings screen, have no checks that they open correctly against a real data file. A freshly created file has no budget, so the Budget or Estimate screen should guide the user into making one rather than fail. Once a budget or estimate with a line exists, that line's activity should appear in the screen's grid. The Company screen should show the fiscal year the setup wizard stored, as an April 1 start and "31 March" end. These are everyday paths, so a regression in any of them would hit users right away.

ExistingJobsTests already drives the app through its menus with the Menu helper. As far as I can tell, that helper returns the messages the user is shown, and it can answer them, here with "Cancel". Scalar seeds data directly and Answering deals with a prompt while something runs. I want the same style here. Budget and Estimate probably share one form and differ only by the IsEstimate flag, so a single Theory over mnuProjectsBudget with 0 and mnuProjectsEstimate with -1 covers both. The -1 is the true value I use for the other boolean columns, such as ActivityBillable.

On an empty file I expect two prompts. The first is the tip that begins "Prior to adding new" and the second is the new-ID panel, which I cancel. I assert the count and the start of the tip, not the whole text, so small wording edits do not break the test. The open form then has to be closed. Closing it seems to raise a save or confirm question, so I answer "No" around Close. Next I seed one Activity, one active Employee, one Budget with the matching IsEstimate, and one BudgetActivity row with a fresh Guid for BAID. Reopening the screen should give no prompts at all. The first row of gridBudgetActivity should show ActivityID "A1". This pins both the empty-file path and the load path.

For Company, I write the fiscal-year dates the way the setup wizard would, as 2026-04-01 to 2027-03-31. Then I open mnuSettingsCompany with no prompts expected. The screen seems to treat these as month/day values. So I check that txtCoFYBeginDate holds April 1 of the current year, not the stored year, and that txtCoFYEndDate reads "31 March". That pins how the screen shows the dates, not just that it loads. If any of these fail, the fix belongs in the forms, which still need a look.